In the class manaemyprogram, two loops that build exercise entries for four lists declare a local array named ilistid1. That is the same name as the field this.ilistid1. Inside the loop, the j == 1 branch has to write this.ilistid1 to reach the field, and the other branches assign into a local that looks like it belongs to list 1. This is confusing to read and easy to get wrong when editing. The local should have a neutral name that does not hide any field. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

Both loops in this class run j from 0 to 3. On each pass they pick one of the fields ilistid0, ilistid1, ilistid2 or ilistid3 and copy it into a local array. They then create one objprefabexo per id under objparentslist[j] and call setupentry with that id. The first loop also sets the entry's toggle on when the id matches one of the parsed strs values. The local array is named ilistid1, which hides the field of the same name. That is why the j == 1 case has to say this.ilistid1, while the other cases and every later use in the loop body read ilistid1 with no qualifier. A reader can easily think the loop always works on list 1, or change the this. qualifier by mistake. Dropping it would silently assign the local to itself, and the second list would be built from an empty array.

I am choosing a plain rename to ilistid over other options. I could put the four fields into an array indexed by j. That would remove the if chain, but it changes the structure. The wider cleanup is limited to renaming, as in managecalendar, manageexov2, loginscreen and manageexoentryv2, so the smaller change fits better. Once the local no longer clashes, the j == 1 branch can refer to the field as plain ilistid1, the same way the other branches refer to theirs, and this. is no longer needed.

Both loops need the same rename everywhere the local is used: the declaration, all four branch assignments, the Length bound of the inner loop and the setupentry argument. The first loop's int.Parse comparison also needs it. If I miss one spot, it either fails to compile or, worse, still compiles and reads the field ilistid1 for every j. I should check that nothing else in the class still uses the old local name in a way that now binds to the field.

To test this, I build the program view and confirm that each of the four parents gets the same entries as before. The second parent matters most, since it is the one that depended on this.ilistid1. In the first loop, the toggles should still match the saved ids.